If the player instance disappears while a stage transition coroutine is running, the transition quits early but the game stays marked as changing stage. After that, no further stage changes can start. Early exits need to clear that state so stage changes keep working afterwards.

Two coroutines in PlayingController handle stage changes. Each waits a frame, then waits for delay plus 0.05 seconds, and after each wait it checks whether playerCtrl.GetPlayerInstance() is null and does a yield break if so. The changingStage flag is probably set before these coroutines start and cleared only when they finish normally. On the early null-player exits it is never reset, so the controller stays stuck thinking a transition is in progress. Any later stage change that checks the flag would then be silently ignored.

The simplest fix is to set changingStage to false right before each of the four yield breaks. That keeps the existing structure and stays explicit. A try/finally would be tidier, but it is awkward around yield in C# iterators and would change how the normal path clears the flag. I still need to check where changingStage is set and whether any other early return exists. A test should destroy the player mid-transition and confirm that a later stage change still runs.